In the Work Practices game, a wrong reach always costs the middle-pallet fatigue amount, even when the load is on the back pallet. It should cost the back-pallet amount there. The tutorial is also supposed to use the middle cinderblock pallet, and the fatigue penalty should match the scenario the player is actually in.

Today `ReachSelected` sets `choseWrongReach` for anything other than "Bridge". In the branch that queues the fatigue penalty on `fatigueEvent`, a wrong reach shows and adds `fatigueCost_Reach_Middle` every time. The comment even states that the back pallet is charged the middle cost. That is the bug, because `fatigueCost_Reach_Back` exists and goes unused here. My fix is to choose the cost from `scenarioManager.current.isBack` before the listener is built, then use that one value for both the popup and `currentFatigue`. Working it out once, outside the lambda, means the popup and the charge cannot disagree. It also fixes the cost to the scenario that was current when the choice was made, rather than whatever is current when the event fires. The comment in `ReachSelected` needs updating to match.

The Start comment also needs to say the tutorial uses the cinderblock. The scenario manager's forced case now sets `isNails` false, so the old "isNails set to true" wording is stale. A test should play the tutorial lift, seed the random state so the next round lands on `CinderblockPallet_Back`, pick Reach there, and assert that `currentFatigue` equals the back reach cost.